The DaoChang tournament has no end-to-end test that drives the whole fight flow in the running game. Nothing checks that the ranking list opens with the right players, that changing the battle team before a fight works and the fight goes ahead, that a won fight updates the challenge count and the player's team rank, or that the settlement screen with the final diamond and gold ranks appears once the fight days end. I want that full path covered, from opening the tournament to the settlement, so that a regression anywhere along it shows up in a test run.

The test class already drives the game through GameHost: StartToMainScene, tapping named buttons, RunUntil a named object appears, and reading labels. The existing test above ends by tapping MainUIButton and waiting for BJNameLable, so a scene-level flow test fits the same pattern. The stub game server can take an AnswersOverlay, a JSON file of canned replies, which lets me script what the server says for the DaoChang fight and, separately, for the settlement.

I plan one test that switches overlays partway through. First the DaoChangFight.json overlay answers the tournament entry, the ranking list and the fight. I check the ranking order through DaoChangUIFightController.RankingPlayerList, reading each row's NameLabel, then start a fight, confirm the enemy name in the dialog, open the change-team dialog and confirm it. I press ApplyDialogConfirmButton by SendMessage("OnClick") on the controller rather than by name, probably because the name is not unique enough to find. Then I skip the battle and land on PvpBattleResultUIController. There I assert the win group is active, and that clientDaoChangInfo reports ChallengeCount 1 and GetSelfTeamRank 1, so the client state really took in the fight result.

For the settlement I swap the overlay to DaoChangSettlement.json before confirming the result. The fight days are over on the server, so going back shows DaoChangUISettlementController instead of the fight screen. buttonConfirm is not enabled right away, so I wait on isEnabled with a limit of 40 before clicking. On the settlement I check the first two diamond names, that the third diamond slot is hidden (fewer players than slots), and the first gold row's Integral text. The skip button needs a few frames after it appears before it takes a tap, hence Frames(30).

The overlay is shared server state, so I reset it to null in a finally block to keep later tests clean even when an assertion fails. The two JSON answer files under stubs/GameServer still have to be written to match these expectations. Helpers like Shown<T> and Frames probably already exist in the class, but I still need to check that.